Reading an input file config that maps only some columns fails or gives a wrong index table. For example, configuring just Mode and Call breaks because Call's slot lies beyond the configured count. Every property should have a slot, with unconfigured ones reading as zero, so partial configs work.

PropertiesIndex currently allocates its Int32 array with length Properties.Count, the number of ColumnIndex entries in the XML. The loop that fills it probably writes each entry's Index at the position of its PropertiesEnum value. That only works when the configured columns happen to have low enum positions. The existing test passed only because Band and Mode seem to sit at positions 0 and 1. A config with Mode and Call has two entries, but Call's position is beyond 1, so it overruns the array or the value is lost.

The array should be as long as PropertiesEnum itself, taken from Enum.GetValues, so it always matches the enum and is not hard-coded. Shrinking the lookup to match the config would break callers that index by enum value. Unlisted properties stay at the default 0, which callers probably read as "not mapped". I still need to check whether any caller relies on the array's length. The test should use a non-contiguous pair, Mode at 4 and Call at 8. It should assert the whole array: zeros everywhere, 4 in Mode's slot and 8 in Call's.